Appending an order to a table has two gaps. If the table has no suspended (held) order, the append still goes ahead and never tells the cashier that there is nothing to add to. Worse, the existing suspended order is deleted before the merged order is saved, so a failed save loses the table's order. The cashier should be warned, and the original order kept whenever the append cannot complete.

Right now the append flow looks up the table's existing suspended order, suspendOld. It merges that order's lines into objSalesCommon, continuing from currentMaxLineNo, and sets json.fileName from Utils.GetSuspendFilePath(). After that it calls Utils.DeleteSuspendByFileName on the old file and only then calls AddTableExt(objSalesCommon), ignoring its return value. It then logs "追加挂单成功" no matter what happened. The lookup branch returns early in some cases, but there is no else branch. So when no suspended order exists, the code falls through and behaves as if an append were valid. I'll add an else branch that shows "当前桌台没有挂单，不满足追加条件!" and returns.

The more serious problem is the ordering. I'll move AddTableExt ahead of the delete and check its boolean result. On failure, it shows "追加挂单失败." and logs the file name through Log.SaveLogByError, then returns without touching the old file. I choose save-first over delete-then-rollback because the delete cannot be undone. The downside is that if the delete fails after the save succeeds, two suspended files may briefly exist for the table. Duplicate data is easier to recover than lost data, but it is worth checking later. Tests should cover three cases. With no suspended order, nothing happens except the message. When AddTableExt fails, the old file still exists. On success, only the merged order remains.